On devices set to a locale that uses a comma as the decimal separator (Spanish, for example), the invoice payment screen shows wrong totals. This affects both the total of all pending invoices and the running total of the invoices the user has selected. Amounts like 12.50 plus 7.25 should always display as 19.75 formatted as currency, whatever the device language.

Each invoice's Cantidad string is already parsed with CultureInfo.InvariantCulture, so "12.50" reads as twelve and a half. The trouble is on the way back out. The summed double goes through a bare ToString(), which uses the current culture. On a comma-decimal device that gives "19,75", and that string is then handed to CurrencyUtils.FormattedCurrency. That helper probably parses its input with the invariant culture too, the same way the amounts are parsed here. It would then misread the comma, giving 1975 or failing, so the displayed total is wrong. This happens in two places: the overall total text view set during setup, and the selected-invoice total recomputed after every tap in the selection handler.

The smallest fix is to format the sum with CultureInfo.InvariantCulture in both spots, which matches the existing comment saying the sum is turned back into "19.75". I could change FormattedCurrency to accept a double, but other callers may pass strings. That would widen the change, so I'll leave it and check how FormattedCurrency parses. Very large or very small sums could come out in exponent form from ToString, and that's worth confirming. A test should run with a comma-decimal current culture and assert that 12.50 and 7.25 produce the same formatted result as under an English culture.